The test that checks stored procedures called from the data-access code against the SQL script breaks now that the data-access project directory has been renamed. It still looks under the old folder name. It should read the C# sources from the renamed project's SqlServer folder so the check keeps running.

The test builds a path from the directory of the MainForm assembly. It goes up one level, into "002_MellerenDataAccess", then "src" and "SqlServer". It reads every *.cs file there, collects the quoted "Sp…" names, and asserts that more than 60 of them appear. The data-access project is now called "Melleren.DataAccess", so the old folder is probably gone. Directory.GetFiles would then throw instead of the test checking anything. I only need to change that one path segment. The "..", "src" and "SqlServer" parts stay, on the assumption that the renamed project keeps its inner layout. That still needs a quick look in the tree.

I considered finding the directory dynamically, for example by searching for a SqlServer folder. I decided against it because that could quietly pick up the wrong sources. A fixed name fails loudly if the folder moves again. Other references to the old folder name, such as solution or project files and build output paths, probably need the same rename, and I should search for them. The test's assertions stay as they are. Passing again against the new folder is the proof.